The hand-built Avalonia views in the desktop app are hard to read. Colours are written as raw brushes such as a transparent-white hex value or plain white, and in some files as bare decimal numbers. A few local variables and comments name the wrong thing, and one comment sits above the wrong TextBox. Please make the views read cleanly. Common colours should be expressed by name. Names and comments should match what the code actually binds or does. Rendering and behaviour must stay exactly the same. This matters because these views are maintained by hand, and misleading names and unreadable colour literals slow down every later edit.

OgrencilerView builds its whole UI in C# object initializers. Three list boxes get a background of ImmutableSolidColorBrush(0x00FFFFFF). That is fully transparent white, and a reader has to decode the alpha byte to see it. Several text elements and buttons use ImmutableSolidColorBrush(0xFFFFFFFF) for a white foreground. Neighbouring views are worse. They write the same colours as decimal literals like 4294967295 or uint.MaxValue, which say nothing about the colour at all.

Nothing renders wrongly today. The problem is readability and small inaccuracies. In OgrencilerView, the comment above the certificate ComboBox says the option lists and their templates are both static members of the view model. The ItemsSource is indeed OgrencilerViewModel.SertifikaSecenekleri, but the templates live in this view's Sablonlar, so the comment misleads. The note about an empty deduction falling back to the institute's refund rate sits above the "İade tutarı" TextBox. It belongs to the "Kesinti (boşsa kurum oranı)" box. Elsewhere, a TextBlock bound to AylikGelir.Ay is named ogretmenText, and one bound to Telefon is named veli. Comments still mention Ad and Hedef where the bound members are AdSoyad and KayitHedefi, so those comments should be corrected to match. I should still confirm those bindings against the DTOs before changing the wording.

For white and transparent I'll switch to Brushes.White and Brushes.Transparent. Avalonia's Brushes.Transparent is transparent white, 0x00FFFFFF, so the listbox backgrounds keep the same colour value. Brushes.White is 0xFFFFFFFF. The brand colours such as 0xFFD97706 and 0xFFE5484D have no named brush, so I'll leave them as hex ImmutableSolidColorBrush. Decimal literals elsewhere become hex for the same reason. I considered adding my own named constants or resources for the amber and red. That would be a bigger step than this cleanup needs and would touch theme resources, so I'm not doing it here. I'll also use shorthand forms in the other views: new Thickness(1) for the all-equal thickness, new CornerRadius(19) for equal corners, and the "Auto,*,Auto" string form for column definitions. All of these produce identical values.

One edge case needs thought. Brushes.* returns shared immutable brush instances, not fresh objects. Nothing here mutates the brushes; they are assigned as property values only, so sharing is fine. Another is the hit-testing behaviour of the list backgrounds. A transparent background still hit-tests, unlike a null background. Brushes.Transparent is a non-null brush, so clicks on empty list area keep behaving as before.

The sibling views need the same treatment so the codebase stays consistent. RaporlarView, the two Rapor views and the Kayit templates each get Brushes.White in place of their literal white. Their misnamed locals and stale comments get fixed at the same time. Each file must import Avalonia.Media for Brushes. It is probably already in scope, since ImmutableSolidColorBrush comes from the Avalonia.Media.Immutable namespace, but Brushes is in Avalonia.Media itself, so I'll check the usings in each file.

There is little behaviour to test because the intent is pure equivalence. A useful check would construct OgrencilerView and a couple of the report views headlessly. It would then assert that the student list boxes' Background colour equals Colors.Transparent, and that the badge and button foregrounds resolve to Colors.White. That pins the colour values so a future change to a named brush cannot quietly alter appearance. A quick visual pass over the students page and the reports is also worth doing.